In UI_EquipDetail, two local variables have cryptic abbreviated names: the tween in the hide routine and the sprite in the button-enable helper. Give them descriptive names so the code is easier to read and maintain. This is part of a broader naming cleanup, and behaviour must not change.

The hide routine starts a one-second TweenPosition on equipInfoCurr toward hideRight. It stores the tween in a local named tr and attaches HideWhenFinish to its onFinished as a one-shot. The compare panel tweens to hideLeft without any callback, so only the current panel's tween deactivates the window. The button helper toggles the button's GameObject and enabled flag. It then fetches the UISprite into a local named tS and tints it white or black. Neither name tells the reader what it holds, and other files in the same cleanup are getting the same treatment.

I'll rename tr to tween and tS to sprite. Both are locals with a single use each, so nothing outside these methods is affected. The tween values, the HideWhenFinish callback, the Mask deactivation and the colour choice all stay the same. A plain rename needs no new test. At most I'd check that the window still hides once the current panel's tween finishes and that buttons are still tinted correctly.